Several unrelated numbers in the vehicle damage code borrow named constants that mean something else. The explosive-hit fallback radius is scaled by the mobility enforcement interval. Smoke particle sizes, colours and curves, the default profile's smoke threshold and the smoke texture noise reuse the smoke health fractions. The seated-occupant blast radius reuses the minimum vehicle bounds size. Retuning any of those constants would silently change blast reach, occupant casualties or smoke looks. Each of these places should carry its own value, with today's behaviour kept exactly as it is.

In `ApplyExplosiveHit`, when the reported radius is 0.5 or less, the effective radius is `Mathf.Sqrt(Mathf.Abs(power))` times `MobilityEnforcementInterval`, then clamped to 2–30. That factor is a scale from explosion power to metres. Its link to how often mobility is enforced is an accident, probably because the interval happens to be 0.1 today. The seated-occupant radius has the same problem. The comment above it documents a 2.5–6 m clamp, but both the fallback and the lower bound read `MinVehicleBoundsSize`. A change to the minimum bounds used for vehicle geometry would quietly move who gets killed inside a vehicle.

`LightSmokeHealthFraction` is overloaded the most. In the smoke setup it is the upper bound of `startSize`, the red channel of a start colour in `TryColorOverLifetime`, and the last argument of another `TryColorOverLifetime` call. It also scales the Perlin fractal when the smoke texture is generated. `HeavySmokeHealthFraction` serves as the middle key time of the size-over-lifetime curve. None of these is a health fraction. The values were probably picked because they happened to match, 0.85 and 0.40. Anyone tuning when smoke appears would also change how big, how bright and how noisy it looks.

The default profile returned for text matching no keyword is a harder case. It passes `LightSmokeHealthFraction` as its last `MakeProfile` argument, and that argument may really be a smoke threshold. Even so, this profile should keep 0.85 as its own setting and not follow the global constant. Named keyword profiles set their own numbers, and the default should not change just because someone retunes the light-smoke constant.

One option is a separate named constant for each role, such as a power-to-radius factor and a seated radius minimum. I am choosing literals instead. The code around these spots already uses bare literals: the 2f and 30f clamp bounds, the 0.45f scale, 6f, and the other colour and curve numbers next to them. Literals match that style and make each value easy to read where it is used. I will use the exact numbers the constants probably hold today, 0.1, 0.85, 0.40 and 2.5, so nothing changes at runtime. Before I do, I still need to confirm that each constant really holds that value. If one differs, this stops being a pure refactor.

Nothing else should need to change. The constants themselves stay, along with whatever real uses they have, such as the actual smoke health thresholds and the mobility timer. I should still check that every constant keeps at least one genuine use, so that none becomes dead. The smoke texture alpha is only reshaped by the new fractal value, and because the number is the same, the generated texture is unchanged.

Tests should pin the values themselves, not the constants. `ApplyExplosiveHit` with radius at or below 0.5 should use sqrt(|power|) × 0.1, clamped to 2–30, and a negative power should behave like its absolute value. The seated radius should be 2.5 m when radius is 0.5 or less, 4.5 m for radius 10 and 6 m for radius 20, as the comment says. The default "Light transport" profile should report LightArmor, 700 HP, 0.36 and 0.85. Particle settings are harder to assert. A snapshot of the smoke system's `startSize` range and colour gradient would still catch a future constant edit leaking back in.